The managed wrapper for SimpleSoundPlayer has no way to ask for one particular sound by its index, although the native class has such a method. Callers need to play a chosen sound from managed code without dropping to raw runtime invoke calls themselves.

The wrapper class already has methods that forward to native code. Each one checks that `this` is not null and calls `il2cpp_runtime_invoke` with a cached method-info pointer. It then raises any native exception with `Il2CppException.RaiseExceptionIfNecessary`. The method that takes an int index is the piece that is missing. I'll write `PlaySpecificSound(int index)` in that same shape. It stack-allocates one argument slot and stores the address of `index` in it. It invokes `NativeMethodInfoPtr_PlaySpecificSound_Public_Void_Int32_0` and discards the return value, since the method returns void.

That static pointer still has to be declared and resolved in the class's static initializer. I need to check that part, because the method can't work without it. The `CallerCount` and `CachedScanResults` attributes are set to zero, as in the other generated members. A test should call the method with a valid index and check that the native method is reached. It should also check that an index out of range on the native side comes back as a managed exception and does not fail silently.